Some CSV import converters crash or misread values depending on the input and on the machine's regional settings. A very short field in the converter that drops the second-to-last character fails instead of returning -1. An empty field in the coordinate converter indexes past the string. Epoch-millisecond and epoch-second timestamps parse differently on machines whose locale uses a comma as the decimal separator. Imports should behave the same everywhere, and bad short input should fall back to -1 rather than throw.

The first converter already returns -1 for null text, and per its comment it removes the second-to-last character before parsing. With a one-character string there is no second-to-last character, so the slicing will probably throw instead of reaching the -1 path. I'll widen the guard to also cover text shorter than two characters. The coordinate-style converter checks Char.IsLetter on text[text.Length - 1]. For an empty string that index is out of range. Adding a length check before the index lets empty text fall through to the plain signed-number branch, where I expect it to fail to parse and go down the existing error handling. That path still needs a look.

The two epoch converters call double.TryParse with no culture. On a locale where the comma is the decimal mark, "1500.5" may misparse or be rejected, and thousands separators get read differently. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps exponents and signs and also accepts grouped digits such as "1,500". Switching the whole thread culture would be broader and could affect other parsing, so I'll keep the fix local to these calls. Tests should cover single-character and empty input returning -1 or the existing fallback without throwing. They should also check that "1500" and "1500.5" give the same DateTime under a comma-decimal culture, for example de-DE, as under invariant.